The student list shows stale or empty figures for a student's account. Their balance, the renewal flag and the membership pay dates do not reflect recharges, cash withdrawals or the activation of a student membership. Staff rely on this list to see what a student has left and when they next pay, so it should show the live values.

Right now the student columns come straight off the Fenvobex_Student row: s.AcAmount, s.Integral, s.IsRenew, s.ThisPayDate, s.NextPayDate. The order flows (AddCaptialInfo, CashCaptial) write to MS28_StudentCapital. Activation probably writes a 学生会员 record to MS62_Person_Resources. The student row columns probably never get updated, so the list reads stale data. Rather than also writing those columns on every order, I'll read from the real sources. The balance is the latest ledger row's surplusAmount, using the Balances subquery the order DAO already defines. I need to make it internal so this code can reuse it instead of copying the row_number logic. Integral becomes a sum over Student_Score_Record. The renewal flag and pay dates come from the membership resource row.

I'll put these joins in StudentFrom so every list that uses it picks them up. GetStudentStudyInfo needs the same joins and a group by on the new columns. The membership join must filter on IsDelete, PType and SchoolID so that it doesn't produce duplicate rows. The test should recharge 500 and withdraw 100, activate the student, then check three things on the student's list row: AcAmount is 400, NextPayDate is twelve months from today, and IsRenewName is 是.